Car data received from a peer as bytes is turned back into objects, and today any type from the game's own code is accepted. Only the car data's own types should be rebuilt. Bytes carrying any other game type, such as a career save element, should be refused.

Today TinyCarDataBinder lets through primitives, enums, strings, decimal, DateTime, and core generic collections from System.Collections.Generic, and it checks array elements and generic arguments recursively. Delegates are always refused. On top of that it accepts every type whose assembly is the same as TinyCarData's. That assembly check is too broad. A peer can send bytes that name any class the game defines, for example CareerSaveDataElement, and the binder will rebuild it even though car data never carries such a thing.

I'll swap the assembly test for a fixed list of exactly the types the car data is made of: TinyCarData, UserCarData and CarClassicItems. Delegates are still refused first, and the generic-collection rule stays as it is. If the car data ever gains a new type of its own, it has to be added to that list. I should check the classes to confirm no other game type is nested inside them.

A test should send a TinyCarData with UserCarData through PhotonSerialize and DeserializePhoton and check that the upgrade level comes back. It should also serialize a CareerSaveDataElement directly and expect a SerializationException.